When an app screenshot download fails (a network error, or a 404 or 500 response), the async callback throws and no failure event is raised, so callers never find out. Even when a download succeeds, the image often cannot be decoded. Failed downloads should be reported through the existing failure event, and successful ones should decode reliably.

Right now AppScreenFinishWebRequest calls EndGetResponse outside any try block. That call throws a WebException for connection errors and for non-success status codes. Because this runs on the async callback, the exception leaves the method, OnFailedEvent is never raised, and subscribers wait forever. I'll put the EndGetResponse call in its own try/catch. On failure it logs through SystemLogger, raises OnFailedEvent with an I4EventArgs carrying Define.Status.Fail and the exception, and returns early. I'm keeping the scope narrow instead of wrapping the whole using block, so the existing handling further down stays as it is.

The decode path has two more problems. First, after copying the response into mems, the stream position sits at the end, so Image.FromStream reads from the end and usually fails. I'll rewind mems to position 0 before decoding. Second, response.ContentType is read after response.Close(), which is fragile. I'll capture it into a local before the close and use that for the PNG-versus-JPEG choice.

Tests should check that a failing request raises the failure event exactly once. They should also check that a valid PNG body decodes, and that a non-PNG body is re-encoded as JPEG.